The test driver's "click" command sends OnClick straight to the target even when the button is disabled or its collider is switched off. A real player's tap would be ignored by NGUI's camera in that case. This lets tests pass by pressing buttons a player cannot press, for example taking an already-received reward a second time. Clicks should behave like real taps: a disabled target takes no click, and the driver says so. Disabled objects should also not be listed as clickable.

Today the "click" case finds the object and calls SendMessage("OnClick") on it unconditionally. Clickable decides what counts as tappable by looking for any MonoBehaviour that declares an OnClick. Neither looks at state. NGUI's camera, though, sends nothing to a UIButton whose isEnabled is false, or to an object whose Collider or Collider2D is disabled. So the driver reaches handlers a player never could. I'll put one check, Disabled, that covers those three conditions. I'll route every programmatic click through a public Click that prints "! path is disabled" instead of sending. Clickable will return false early for disabled objects, so the listing stops offering them. Clicks stay quiet for targets that have no receiver, using DontRequireReceiver as before.

Tests that call SendMessage("OnClick") directly on popup buttons, skill icons or school options should call Program.Click, so they get the same rule. The battle-log test currently forces a second reward request by messaging onClickReward. It should instead assert that btnReward is no longer listed once taken, and that a second "click btnReward" leaves the coins unchanged. The revenge check can likewise rely on the listing instead of reading isEnabled. Any test that relied on clicking a button before it became enabled will now break. The stage-start path probably needs to wait for the blind to open before Auto is usable, so I'll check those flows.